The model-fitting code inverts the symmetric positive definite cross-product matrix with its own hand-written Cholesky decomposition, forward substitution and product. The shared numerical library already provides this factorisation, so the same algorithm is maintained twice and could drift apart. The fitting code should rely on the shared routine instead. Nothing visible should change: the results should be the same, linearly dependent predictors should still be rejected with the same threshold and the same error message, and an empty (0×0) matrix should still give an empty inverse.

Today InvertSymmetric builds L column by column. At each step it computes the pivot d, the diagonal entry minus the squares of the earlier entries in that row. It rejects the column when d is not greater than 1e-12 times the largest absolute diagonal entry of the input. The negated comparison also catches NaN. It then forms L⁻¹ by forward substitution and assembles A⁻¹ as L⁻ᵀL⁻¹. All of this duplicates what the stdlib CholeskyFactorization already does. This is part of a wider move to shared routines, like SD going to SampleMoments elsewhere.

I'll build the factorisation from a Core Matrix wrapping the input and take its Inverse(), copying the entries back into a double[,] so callers still get the same type. The dependency check has to keep its meaning. The factor's diagonal holds the square root of each pivot, so I compare cholesky.A[j, j] squared against 1e-12·dmax, still inside a negated comparison so NaN fails. I also throw whenever SingularColumn is non-zero, because I take that to mean the factorisation itself hit a non-positive pivot, and then the diagonal can't be trusted. That meaning of SingularColumn, and whether A holds L rather than the packed input, still need a check against the library. I add an explicit early return for p == 0, since I'm not sure the shared Matrix or factorisation accepts an empty matrix. I'm also assuming Inverse() returns the full A⁻¹ rather than L⁻¹, which I should confirm too.

Tests should cover these cases. A known SPD matrix should give an inverse whose product with the input is close to the identity and that matches the old values. An exactly dependent design, and a nearly dependent one whose pivot falls under the relative threshold, should both throw the same message. A 0×0 input should give a 0×0 result.